The control window creates a SaveFileDialog for each save command and a ServiceController each time it toggles autostart or starts or stops the JaldaBex service. It never disposes either object, so each click leaves a native handle to be cleaned up whenever finalization gets to it. A user who keeps the window open and toggles or exports often builds up unreleased dialog and service-manager resources. These objects should be released as soon as each action finishes, whether it succeeds, is cancelled or fails, and what the user sees should not change.

Three methods in the form create disposable objects and leave them undisposed. SaveCommand creates a SaveFileDialog, sets Filter and FileName, shows it, and on OK awaits Run with the chosen path. ToggleStart awaits Call with either "autostart:disable" or "autostart:enable". It then opens a ServiceController on "JaldaBex" and stops or starts the service depending on startup.Checked, ignores any service-control error, and refreshes the status. ControlService opens the same controller and either starts it and waits for Running or stops it and waits for Stopped. None of the three releases the object it creates. SaveFileDialog is a Component and ServiceController holds a service-manager handle, so both sit around until the finalizer runs.

I plan to wrap each of these in a using block and keep the control flow exactly as it is. The alternative the code suggests is explicit Dispose calls. Those would have to be placed by hand on every exit path: cancel, success, and exceptions from Start, Stop, or WaitForStatus after 15 seconds. A using block handles all of those automatically.

Scope matters because of the awaits. In SaveCommand I keep Run inside the using, so the dialog is disposed only after the command finishes. That is harmless, because the dialog is no longer shown by then, and it keeps the body unchanged. Moving only dialog.FileName out first would also be fine, but there is no benefit. In ToggleStart and ControlService I end the using before await RefreshStatus(). RefreshStatus does not need the controller, and holding the handle across an await for nothing gains nothing.

In ToggleStart the inner catch { } stays outside the using, so errors from the constructor, Status, Start, or the timeout are still swallowed. The controller is still disposed on the way out. In ControlService the exception still reaches the outer catch, which shows the MessageBox. The busy handling in both methods stays as it is: busy=false in the catch and again in finally. That repetition is redundant, but it is correct, and this change is not about it.

The service-side enable path is being adjusted in the same effort. It now waits out StopPending before calling Start, so the service is not left stopped after a quick disable followed by an enable. I am not touching ToggleStart's own start branch, which only calls Start when the status is Stopped. Whether that branch needs the same treatment is worth a look later. Other places in the project that open a ServiceController should also be checked for the same missing disposal.

Testing disposal through UI code is awkward, so I would mostly check behaviour. Cancelling the save dialog must send no command. Confirming it must send the command name with the chosen path. Toggling autostart must still refresh the status even when the service is missing. Start and stop must still report a timeout or access error in the message box and leave busy cleared afterward. If the project can inject a fake controller, a test could assert that Dispose is called on both the success path and the throwing path.